Several locals in the navigation cube code have names that say the opposite of what they hold, or that name the wrong thing. One comment even admits that a flag means the reverse of its name. A few names in the player push/pull state are also misleading. Readers keep misreading the parent-reattach logic, the WALK-to-JUMP link decision and the search-mask filtering because of this. I want these locals renamed so each name matches its meaning. Behaviour must stay exactly the same, and the apology comment should no longer be needed.

In the detach-from-cube path, the local `isParentHandled` starts as true. It becomes the negation of what `ReattachToOriginalParentTransform()` returns when the entity has a `NavigationCubeConnector`. When it is true, the entity is parented to the current section of the `LevelController`. So the flag is true exactly when the parent has not been handled and a section parent is still needed. The name reads backwards. Calling it `needsSectionParent` makes the if read correctly and keeps the logic the same.

In the WALK link evaluation, `endFaceCube` holds `pathLink.DestinationFace`, which is a face, not a cube. `startFace` and `endFace` hold `ReachabilityType` values, not faces. A reader sees `endFace == ReachabilityType.WALK_OR_CLIMB` and has to stop and work it out. I rename the destination to `endFace` and the two values to `startReachability` and `endReachability`. The walkable expression stays the same: both sides must be WALK_OR_CLIMB or FIRE, otherwise the link becomes JUMP. The existing comment above it still holds.

In `IsLinkCompatibleSearchMask`, `notReachable` is true when the NOT_REACHABLE bit is absent. A comment apologises for that. The name that matches is `excludesNotReachable`: when the mask does not ask for unreachable links, links of type NONE are rejected. With that name the comment is redundant, so I drop it rather than keep a note about a problem that no longer exists. I considered flipping the boolean instead, to compute "includes" and negate it at the use site. That changes the expression shape for no gain and risks a slip, so a pure rename is the lower-risk choice.

The same cleanup touches `PlayerPushPullState`. The face read from the player's cell is named `moveableFace`, but it comes from `GetCubeFaceOwningEntity(player.gameObject)`, so `playerFace` is correct. The `FightAndDeathSkill` component is named `death`, which reads oddly at `death.IsAlive`. I rename it `fightAndDeathSkill`. Other files change alongside, and I should check that none of them relied on these names. They are all method locals, so nothing outside their methods can see them.

The edge cases are just the existing branches. A missing connector still leaves the flag true and falls back to the section parent. A connector whose reattach returns true skips the section parent. Links whose destination cube is null or cannot be detected are still rejected first by the short-circuit. Tests should pin these behaviours. An entity with no connector, or whose reattach fails, ends up under `CurrentSection`; one whose reattach succeeds keeps its original parent. A WALK entry between two WALK_OR_CLIMB faces stays WALK, and one touching a JUMP-only face becomes JUMP. A NONE link is filtered unless the mask includes NOT_REACHABLE. LION_CLIMB and FIRE destinations are filtered unless COMPANION_CLIMB or FIRE is set.